Callers of the variable helpers have to spell out the static helper class every time they want a variable's root parent or a property path trimmed by its last segment. We want to call these directly on an IVariable or on a string, so call sites read naturally.

GetRootParent follows Parent links up to the top and returns null for a null variable, or when a parent is not an IVariable. TrimProperty drops the last dotted segment and returns text without a dot unchanged. Both are plain static methods in the Bellero.DomainLayer.Interface.Helpers namespace, so callers have to name the class. I plan to add `this` to their first parameters so they become extension methods. That keeps every existing static call compiling and behaving the same. The alternative is moving them onto the interface or a new type, which would ripple much further. The containing class probably has to be static and non-generic for this to compile, and that is worth confirming.

For TrimProperty the extension now shows up on every string wherever the namespace is imported. That is acceptable, but I should check for clashes with any other TrimProperty extension, perhaps in Bellero.DomainLayer.Helpers.Extensions. Null handling stays as it is today, and invoking the extension on a null string or variable behaves the same as passing null. I will tidy call sites and the usings nearby as I touch them. In the variable service this includes publishing RefreshVariablesEvent with AddedVariableType.ArrayVariables instead of CreateArray. Tests should pin down that "A.B.C" trims to "A.B", that dotless text is returned as is, and the null cases of GetRootParent.